This grid-mesh file carries clutter that makes it harder to read and maintain. It has several XNA using directives it never uses: Content, GamerServices and Input. The triangle-strip index builder keeps its write position in a counter named `aa`, which says nothing about what it does. The file should read cleanly and generate exactly the same mesh as it does now. This is part of a wider tidy-up of the project.

The file pulls in Microsoft.Xna.Framework.Content, GamerServices and Input. Only System, Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics seem needed for the mesh code, so the other three can go. Before dropping them I still need to confirm by compiling that no type such as a ContentManager or a gamepad type is referenced further down. The index loop walks rows `j` up to `zsize-1` and emits a serpentine strip. It writes the first vertex of each forward row, then pairs across each row, then a degenerate vertex on the reverse row, then pairs back. The running write position into `triStripIndices` is called `aa`. I'm renaming it to `stripIdx` so that role is obvious, matching the renames of `ccc` and `ttRect` elsewhere in this sweep.

This is a pure rename. The conditions, the `j++` inside the loop, the `short` casts and the order of the post-increments must stay exactly as they are. If they did not, the strip would wind differently or overrun the buffer. I'm not restructuring the loop, even though the in-body `j++` is awkward, because a rewrite risks changing the output. A useful check is to build the index array for a few grid sizes, including an odd `zsize`, and confirm it is identical before and after.